Formula function implementations get the calling cell as an `OrderLine` through `AddSubscriber`. We want every built-in function to take one formula-cell context type instead. The evaluation entry point should then be the same across all of them, and per-cell information can travel with the call in one place.

In this file, `AddSubscriber` takes the current cell as an `OrderLine`. It reads an optional 0-or-1 format flag into `useDecSep` and then hands the cell to the public static `CreateEventA`, which also takes an `OrderLine`. Many sibling function classes share the same override signature, so the cell type is set by the base class's abstract `AddSubscriber`. I cannot change it here without also changing it in the base and in every override.

I am replacing `OrderLine` with `TFormulaCellContext` in the override and in `CreateEventA`. A conversion at the call site would only hide the mismatch. The other parameters (`TParsedTokenList`, `BoxedCast`, `ProxyBase`, `TEvaluationId`) stay as they are. `CreateEventA` is public, so any external or internal callers that pass an `OrderLine` have to be updated; I still need to look for them. Helpers that receive the cell, such as `OffsetPolygons`, probably need the new type too. A test should check that the function's results are unchanged for both flag values and for invalid flags.